In the POS deposit (寄存) grid, entering a deposit quantity larger than the original sale quantity shows a warning and resets the quantity to the sale quantity. The amount in the next column keeps the value from the rejected entry, so the row disagrees with itself. After the reset, the amount should match the restored quantity times the sale price.

When a cell in dgvItem is edited, the handler checks the entered deposit quantity against the original row in _sourceDt. If it is too large, it shows "寄存数量不能大于原单销售数量!", writes sale_qnty back into the edited cell, and returns early. The amount column at e.ColumnIndex + 1 is only recomputed further down, as jcQnty times sale_price, and the early return skips that. So the amount stays out of step with the reset quantity. Whatever it holds now is probably a stale or over-limit figure.

The smallest fix is to set the amount inside the rejection branch as well, as sale_qnty times sale_price, both read through SIString.TryDec the same way the normal path reads them. I keep the early return and the existing column-offset convention rather than restructuring the method. A test should enter a quantity above sale_qnty and check that both the quantity and the amount cells are reset consistently. It should also confirm that quantities at or below the limit still compute the amount as before.